A server configuration today is just a loose bag of host, relay, API and key values that callers fill in field by field, so nothing stops one from being half-built. I want each configuration to also carry a display name, so more than one server can be told apart, and to be created complete in a single step. Writing the settings file must produce exactly the same content as before.

Right now `ConfigServidor` is created empty and then has `Host`, `Relay`, `Api` and `Clave` set one at a time. The second `AplicarServidor` test never sets `Relay` at all and relies on its default, and it expects `relay-server` to disappear from `[options]`. `Toml.AplicarServidor` only reads those four values, so adding a name should not change what it writes.

I plan to make the configuration take all of its values, plus the name, when it is created, instead of through settable fields. That makes a partial configuration impossible to build. A default name covers the case where the user never picks one. Every place that now uses `new ConfigServidor()` and assigns fields stops compiling and needs updating. For the tests I add one helper in `ConfigServidorTests`, next to the shared `Clave`, that takes host, relay, API, key and name. A change to the constructor then touches one spot instead of every test. The other call sites, such as wherever the configuration is loaded or edited, probably need the same update and still need a look.

The relay case needs care. Before, it was left at its default. Now I pass an empty string on purpose, and I expect empty to still mean "clear `relay-server`". The API value with an apostrophe has to stay escaped as before. Both file tests should keep their exact expected output, which shows that the name never leaks into the options section. Separate tests in `ConfigServidorTests` should check that the name is stored and that the default is applied.